GetLastDestoryedLandDate is supposed to report when the most recent land was destroyed. Today it returns the date of whichever destroyed land is enumerated first, and that order means nothing. Callers get an arbitrary, often older, date. It should return the latest destroyed date.

Right now the method collects the numbers of the destroyed lands into DestoryedLandNumbers. If the list is non-empty, it takes dominionLandInfoList[DestoryedLandNumbers[0]].destoryedDate. Otherwise it returns Utility.Game.DEFAULT_DATE_TIME. The summary even admits that the first entry comes from dictionary enumeration order. So with two or more destroyed lands the result depends on ordering, not on time. That contradicts the method's name and probably what its callers expect.

I'll keep the first entry as the starting value and walk the whole list, replacing the value whenever a land's destoryedDate is strictly later. Ties keep the earlier pick, which doesn't matter since the dates are equal. I don't need to sort or build a new collection. The empty case still returns the default date. I'll rewrite the summary to say it returns the latest date among the lands destroyed in the world boss window. A test should use several destroyed lands whose latest date isn't first in enumeration order and check that the maximum comes back. It should also check the single-land and no-land cases.